The audit log export code writes clipboard lines by comparing the column index against the bare numbers 0 to 3. Nothing says which column each number means, so reordering or adding columns could quietly put values in the wrong place. Make the column mapping readable and tied to named positions.

Right now the loop over `columns` builds each clipboard line by checking `i == 0`, `1`, `2` and `3`. Those produce the local timestamp, the event type with a success or failure marker, the user name, and the description from the deserialized properties. The bare numbers say nothing about which column they stand for. They also only stay correct if whoever sets up the columns uses the same order. The same cleanup is happening in other places, where magic defaults like 1 and 63 become enum values. I'll follow that pattern here with named index constants: timestamp, user activity type, user name, description.

If the column setup code uses literal positions too, it should probably use the same constants so the two can't drift apart. I still need to check that. The output must not change at all. A test should export a few events, success and failure, and confirm each field ends up in the same column as it did before.